The custom JSON serializers (for example the indicator settings one) read and write records section by section through the SpanJson helpers. Calling those helpers should feel natural, as `reader.ReadSection(...)` and `writer.WriteSection(...)`, so the section-by-section code stays readable and consistent.

Right now WriteSection and ReadSection in SpanJsonUtility are plain static methods. Each takes the SpanJson writer or reader by ref as its first parameter, so callers have to route every call through the utility class. IndicatorSettingsCustomSerializer already calls `reader.ReadSection(...)` in member style, and it also passes a `firstValue:` argument that matches no parameter. The actual parameter is `isFirst`. I am making both methods `this ref` extensions on the generic struct JsonWriter<TSymbol> and JsonReader<TSymbol>. That fits because both are structs, and a by-ref extension keeps the position advancing on the caller's reader instead of on a copy. I am keeping ref rather than taking them by value for that same reason.

The bodies, separator handling and defaults (isFirst and isLast both false) stay the same. The serializer call gets renamed to `isFirst: true`. Any other serializers that use these helpers probably need the same check. A round-trip test should serialize and deserialize an indicator settings object and assert that every section comes back in order. The first section has no leading separator, so the test should confirm it still reads correctly.